When a spawner joint set to spawn on awake sits inside another spawner joint that also spawns on awake, the nested joint is activated on its own as well as through its parent. That spawns things twice at level start and again on the later activation pass. Nested auto-spawning joints should spawn exactly once, through the outermost auto-spawning joint.

Today the initial spawn loop and the later pass both iterate _npcSpawnJointList and call ActivateSpawn on every joint whose SpawnOnAwake is true. The list is built from GetComponentsInChildren over the spawner container, so it includes joints nested under other joints. If an outer joint spawns on awake, it probably activates or instantiates its children too, and the nested joint then fires a second time from the loop. I want to skip a joint when some ancestor joint will already handle it. To find out, I start from the joint's transform.parent, so the joint doesn't match itself, and call GetComponentsInParent<SpawnerJoint>(true) so inactive ancestors count too. A joint is skipped only if one of those ancestors has SpawnOnAwake; a nested joint under a manually triggered parent still spawns by itself.

Both loops need the same condition, so I'm putting it in one helper rather than repeating it. The cost is one upward walk per joint, which is fine at these counts. A test should pin down three things. A parent and child that both spawn on awake produce one spawn, not two. A child under a parent without SpawnOnAwake still spawns. A top-level joint with no parent still spawns.